The form code that reads live values and engineering parameters from the device is cluttered with leftovers that make it harder to read and review. Buffers are created under one name and then immediately aliased under another before being passed by reference. Index expressions carry casts that add nothing, and a boolean is built with a redundant conditional. I want these spots tidied so each buffer has a single name and each expression says only what it means. Nothing the user sees, and nothing sent to or read from the device, should change.

Today the output-channel setup picks a display format by indexing `physical_decimal_digit_two_book` with `(int)OutputCfg[n].phyQuantity` for both channels. Elsewhere `phyQuantity` is compared directly against integer literals and passed to `quantity_mb_idx_to_sel` without a cast, so it is probably already an integral type. I still need to confirm its declared type before I drop the cast. If it is `int`, or a narrower integer that widens implicitly, the index works as it is. If it were an enum or a floating type, dropping the cast would not compile, so the build will tell me right away.

The bigger source of noise is the buffer pattern. In the periodic poll, and in the engineering-parameter load, an array is allocated as `buf2`, `bufx2` or `bufu2` and then assigned to `buf`, `bufx` or `bufu`. Only the second name is passed by `ref` to `ReadFloat`, `ReadInt16` or `ReadUInt16`, and only that name is read afterward. The first name is a second reference to the same array that, as far as I can tell, is never read again. Because the call takes the array by `ref`, it could in principle swap in a new array. The first name would then point at the stale one, which is another reason not to keep it around. Before deleting each first name I will check that nothing further down the method reads it. Once that holds, allocating directly into the name that is actually used gives the same array and the same reference passed in.

The one case needing care is the temperature-coefficient buffer. It is seeded with 0.5f in both slots before the read, so those values remain if the read does not fill the array. I keep that seeding and just write it against `bufx` instead of `bufx2`. The code after the read still checks for non-finite values, zeroes both coefficients and writes them back, and it reads `bufx` as before. The fallback behavior on a failed or partial read is therefore unchanged.

The adjust-RH flag is computed as `((eng1_checkflag_status & 0x0002) != 0) ? true : false`, which is just the comparison itself. Writing `(eng1_checkflag_status & 0x0002) != 0` gives the identical boolean. The surrounding logic is unchanged: the assignment only happens when `ReadSingleUInt16` succeeds, and otherwise `eng1_checkflag` keeps whatever it held before. I am not touching that branch structure. The same kind of tidy-up is going on in the settings dialog, so the two files read consistently afterward.

I considered going further, for example folding the duplicated per-channel blocks into a loop or helper. That would change control flow and widen the review for a change whose whole point is zero behavior difference. Keeping to local, mechanical simplifications means each edit can be checked on its own: the same array is allocated, the same values are seeded, the same registers and counts are read, and the same expressions are evaluated.

Since no behavior should move, a test should pin down the observable results. Channel 1 and channel 2 formats should come out as "F2" exactly when the decimal-digit table says so for the configured quantity. The poll should still route slot 0 to channel 1 and slot 1 to channel 2. Td max and min should still show elements 0 and 1 of the register pair read at 1626. When the coefficient read leaves the buffer untouched, the text boxes should show the 0.5 defaults, and the non-finite path should still zero and write back. The adjust-RH button should be active exactly when bit 0x0002 of register 512 is set on a successful read.